The trading-center code does not agree on how enum members are named. Some call sites use `HedgeFlag.Spec`, while others use upper-case or lower-case spellings such as `SPECULATION`, `speculation`, `BID` or `short_`. The shared enums (`HedgeFlag`, `OrderSide`, `Offset`, `PosSide`, and the condition-list category) now use a single PascalCase naming. Every caller needs to match it so the solution compiles again. The behaviour has to stay the same: speculation remains the default hedge flag for the two-leg arbitrage helpers.

In this class, `GetTwoLegArbitrageClosePosSide`, `GetTwoLegArbitrageEnableVolume` and `CloseTwoLegArbitrageOrderArgs` each declare an optional `hedgeFlag` parameter with the default `HedgeFlag.Spec`. The enum's members are being renamed to PascalCase. The other call sites show `Speculation`, `Arbitrage`, `Hedge` and `MarketMaker`. Once that happens, `Spec` no longer exists, and these default values stop compiling. Because default parameter values must be compile-time constants, each of them has to name the new member directly.

The fix is to change the three defaults to `HedgeFlag.Speculation`. The meaning stays the same: callers that leave out the hedge flag still get speculation. I am not making the parameter nullable or adding an overload. That would change signatures that callers already depend on, when the only goal is to match the new names. The same rename is needed in the `TradeCallerExtension` margin helpers. The simulation and buying-power ports also need the new spellings for `OrderSide` (`Buy`/`Sell`), `Offset` (`Open`, `Close`, `CloseToday`, `CloseYesterday`) and `PosSide` (`Long`/`Short`). Other files probably use the old names too, and a full build will find them. One case is not a pure rename. The condition-order query's default category moves from `Active` to `Pending`. Whether those two mean the same list still needs checking.

For tests, the project building is the main check. Beyond that, a test should call each two-leg helper without a hedge flag and confirm that the resulting order arguments or position lookup use speculation, just as before the rename.